In the sandbox, once a charge has started there is no way to back out: releasing always throws the slammer at the pile. Pressing Esc during a charge should cancel it, so that the later release throws nothing and leaves the pile untouched. This lets a player abort a bad aim without spoiling the stack.

Today the sandbox wires only ChargeStarted, ChargeReleased and ResetRequested from the input layer. OnChargeReleased always calls _throw.Release(), so every press-and-release produces a throw. To support cancelling, the input layer needs to raise a cancel event on Esc. The sandbox then subscribes to it and tells the throw controller to drop its charge, probably through a CancelCharge. I would rather clear the charge at its source than add a flag in the sandbox that ignores the next release, because this way the "Charging" status on screen reports the truth the moment Esc is pressed.

The edge case is the release that follows a cancel. It must be a no-op, not a zero-power throw, and it must leave no slammer and no score. The test charges for a short while, presses Esc, and checks that the screen reads "Charging False". It then releases and lets a second pass. After that it asserts that Throw.Slammer is null, that LastTotal is 0, and that the pog count is unchanged. Finally a normal charged throw still has to work, and I update the class summary to mention Esc.